The database-settings round-trip test builds two separate Settings objects just to capture the current DBType and DBPath before it runs. That is wasteful and could mix values from two different reads. The snapshot should come from one read, and the finally block should restore exactly that pair.

Right now DatabaseSettingsAreSavedAndReadBack calls new Settings() twice, once to read DBType into savedType and once to read DBPath into savedPath. The finally block then passes that pair to Database.SetDatabaseGlobals and calls Database.SaveDatabaseSettings to put the user's configuration back. Constructing Settings probably loads the persisted configuration each time, so two constructions mean two loads. If anything changes the stored settings between them, the restored type and path could come from different states. One snapshot object gives a consistent pair and reads more clearly.

I could keep the two locals and assign both from a single instance. Holding one Settings object and reading saved.DBType and saved.DBPath in the finally block is shorter and ties the two values together explicitly. This assumes Settings does not refresh its properties from shared state after construction, which still needs a look. The body of the test stays as it is, and its assertions are unchanged. The restore behaviour in finally is the part to keep intact.